The passage tests and the search tests each carry their own private copy of the same regex helper, which counts the verse rows on the last shown page. Two copies can drift apart, and any new test file would need a third. The verse-row count should be something every test can get from the shared test app driver, so the rule for what counts as a row lives in one place.

Today PassageTests and SearchTests each define a private static Rows(string page). It counts matches of "passage.aspx\?passage=" in the HTML, on the idea that each verse row links its reference. Callers either pass app.Page or a local string they have already read. The app driver already exposes Page, which reads passage.htm from Dir and normalizes it. A no-argument Rows() next to Page therefore fits naturally, and I'll add a short comment saying what it counts. I'm taking no parameter because every call site only ever counts the current page. With the helper on the driver, the tests no longer need a page string passed in.

Next I'll delete both private helpers and change the call sites to app.Rows(). In the first passage test, `page` is still needed for the Contains checks, so that local stays. Calling Rows() reads the file again, which is harmless. I'll use the fully qualified Regex name in the driver, so I don't have to touch that file's usings. The test files may keep a now-unused Regex using, which is harmless. The counts the tests expect stay as they are, for example 3 for Gen 1:1-3 and 0 for Joel 3:1. The tests themselves pin down that the moved helper behaves the same.